The settings test does not show what a user actually relies on. It builds the settings dialog by hand with a fake page, saves, and only checks the in-memory cache manager. That says nothing about whether the Settings menu item in the main window opens the real dialog with the installer page, or whether a saved cache folder and the "keep files in cache" choice are still there the next time the application starts. The test should go through the window's Settings command, confirm that a relative cache folder is still refused, and prove that valid choices survive a restart.

Today `Settings_ValidatesEveryPageBeforeSavingAny` creates an `InstallerSettingsViewModel` and a stub `Page`, passes both to a hand-made `SettingsControlViewModel`, and shows it through `IPopupManager`. It checks that a "relative" cache path sets `Localization.InstallerViewModel_CacheInvalidOrNotProvided`, that the stub page is not saved, and that after a valid path the popup returns OK and `ICacheManager.CacheLocation` changes. None of this touches how the dialog is really opened, what tabs it actually holds, or whether anything is written anywhere lasting. A regression in the menu wiring or in persistence would pass unnoticed.

I want to drive it the way a user does. I initialize the `MugenStateMachine` with the entry step from `TabMaker.CreateTabs()`, because the dialog opens over the current step. Then I execute `ApplicationViewModel.SettingsCommand` and pick the single `SettingsControlViewModel` from the popup manager's `Popups`, and its installer tab from `ModuleSettingsTabs`. I could keep building the dialog directly, but that only proves the view model composes, not that the app does. The cost is that the stub page and its save counter go away, so the "no page is saved while another is invalid" assertion no longer has a direct form here. I keep the part I can still check against real pages: the relative path sets the error and the dialog stays visible.

For persistence I set `CacheLocation` to `h.P("cache2")` and `KeepFilesInCache` to false, save, and expect the dialog to close. The test expects settings to be written on exit, so I publish `ApplicationExitEvent` through the `IEventAggregator`. After that I build a fresh container with `Bootstrapper.ConfigureUnity(null, MouseService.None)`, resolve `IMugenSettings` from it, and construct a new `InstallerState`. That stands in for the next start. I still need to confirm that the fresh container reads the same settings store the harness writes to, rather than the user's real profile. The harness probably redirects this, but I have to look. The new usings for the events, runtime and Prism namespaces follow from this. The method no longer awaits anything, so it becomes a plain `void` test.

The test should pin down several things. The installer page starts at `h.P("cache")`. A relative folder is refused with the localized error while the dialog stays open. A valid save closes the dialog. The next start sees both the new cache folder and `KeepFilesInCache` set to false. Checking the boolean as well as the path matters: a path-only check would miss a partial write.